The data repositories for users, groups and presence open a fresh database context in every method and never dispose of it. Each call leaves a context, and probably its connection, alive until garbage collection. The desktop app queries these repositories often, for example every time a group is picked. Under that load, connections can pile up and a database that limits connections may start refusing them. Every repository call should release its context as soon as it returns, while results, return values and error behaviour stay the same for callers.

Every method in the user repository, from GetAllUser through GetUserByGuid, GetUsersByGroupID, CreateUser, the three Remove methods and UpdateUser, starts with `var db = new RemoteDatabaseContext();` and returns without disposing it. The group and presence repositories follow the same pattern, and the group repository even has a comment saying the context is left undisposed. Nothing frees these contexts except the finalizer, so under repeated calls the open connections depend on when the garbage collector happens to run.

The smallest correct fix is to make each of those locals a `using var` declaration. The context's lifetime already matches the method, so disposal at method exit is exactly right, and it also covers the early `return false` paths in the Remove methods. I considered a shared or injected context instead. That would change the repositories' construction and lifetime, and a single context is not safe to share across the background loads the desktop view model probably runs. So I'm keeping one short-lived context per call.

Disposal at return only works if nothing escapes unevaluated. I need to confirm that every query is materialized, with ToList or FirstOrDefault, before the method returns, and that no method hands back an IQueryable or a lazy enumerable tied to `db`. The presence repository's IsAttedance is the risky one. It fires ExecuteUpdateAsync and SaveChangesAsync without awaiting them, and those would race the disposal. They have to become synchronous calls. While I'm there, the update should be scoped to the same user and date and should set IsAttedance to false, not rewrite LessonNumber to itself. The stale comment in the group repository needs updating too.

Tests should show that behaviour at the desktop level is unchanged. Renaming a student who has already been removed should leave the displayed name as it was and let no error escape. A slow student-list load for an earlier group pick must not overwrite the students of the last pick. Repeated repository calls should keep returning fully materialized lists after their contexts are gone.